The dart script in the balloon darts mini-game needs a readability cleanup, and behaviour must not change. The reusable list that collects the children of the "Center" object during a bullseye is named `tt`, which says nothing about what it holds. In two places where a dart earns tickets, the amount is stored in a local `tickets_count`, but the call that shows the ticket popup passes a hard-coded 10. If someone changes the award later, the popup could show a different number from what the player actually gets. The code should say what it means and keep these values in one place.

When a dart lands a bullseye, the code finds the sibling "Center" of the hit object. It clears the field list `tt` and fills it with Center's direct children. It then walks each child's children, passes each one's `BalloonDartsBalloonAttribute` to `CheckScore`, and so pops every balloon under the grandchildren. The name `tt` hides all of that. I'll rename it `joins`, since the list holds the intermediate nodes that link Center to the balloons. I'll keep it a reused field that is cleared on each use, not a local, so this stays a rename with no change to allocation or behaviour. Every use is inside this class, and it is private, so no other file should need updating.

The two ticket paths both declare `tickets_count = 10`, add it to `GameContext.tickets`, and report it to `Flurry.TicketsOut`. Then they call `GameBalloonDartsUI.singlton.ShowTicket(10)`. The popup is right today only because the two numbers happen to match. Passing `tickets_count` ties the display to the amount actually awarded. I could pull the 10 into a shared constant or a helper, but that is a bigger structural change. The smallest edit that removes the duplicate value is enough here. The misspelled `singlton` and the field `isTureDart` are names other code may depend on, so I won't touch them.

Nothing should change at runtime. A bullseye should still score every balloon under Center's grandchildren. Each ticket award should still add 10 tickets, report 10 to `TicketsOut`, and show 10 in the popup. A check that the popup value equals the ticket increase on both award paths would catch the two numbers drifting apart in future.